Queries sent through the SQLite data access class fail whenever the SQL uses the SQL Server function isnull, because SQLite has no such function and only knows ifnull. The class is meant to translate isnull to ifnull before running any statement, as the comment beside each call says, but that translation never happens and callers get "no such function" errors. Every execution path (non-query, scalar, data table/adapter fill, and the parameterised variants) should accept SQL written with isnull and run it against SQLite as ifnull, so the same SQL text works across the supported databases.

Each method in this SQLite helper that runs SQL — the ones that set cmd.CommandText and the ones that build a SQLiteDataAdapter — first passes the incoming string through sql.Replace("{0:S}", "ifnull"). The comment next to it says the intent: SQLite does not support isnull, so rewrite it. But the search text is the literal "{0:S}", which looks like a format placeholder and is unlikely to ever appear in real SQL. So the Replace is effectively a no-op, isnull reaches SQLite unchanged, and SQLite rejects it as an unknown function.

The cause is simply the wrong first argument. The fix is to search for "isnull" instead, in every place the pattern occurs: the reader path, ExecuteNonQuery, both parameterised commands, ExecuteScalar, and both adapter-based fill methods, including the one that adds parameters before filling. I want every occurrence corrected so that no entry point still behaves differently; missing one would leave a path that silently fails on the same SQL that works elsewhere. Introducing a shared helper would be tidier, but the existing style repeats the call inline everywhere, and keeping the change to the argument alone makes it easy to check that the behaviour matches the comment exactly.

There are edge cases I accept knowingly. String.Replace is case-sensitive, so ISNULL or IsNull in caller SQL will not be rewritten; callers probably write it lowercase, but this should be checked. It is also a plain substring replace, so "isnull" inside a string literal or as part of an identifier would be changed too, and a column or alias containing that text would be changed along with it. SQLite also accepts the two-word IS NULL operator with a space, which the substring does not match, so that form is unaffected. Parameter values are added separately through the parameter collection, so they are not touched by the rewrite.

Nothing outside these methods needs to change for the translation itself, though it is worth a look at whether other providers in the project have a similar placeholder-based Replace that is also broken.

A test should run a statement such as select isnull(col, 0) through each public method — reader, non-query, scalar, plain fill, and the parameterised variants — against an in-memory SQLite database and confirm it succeeds with ifnull semantics, returning the fallback for NULL rows. It should also pin down that SQL without isnull passes through unchanged.